The packet deserializers in the serialization code each read a leading boolean first, reject the packet if it is true, and pass its negation to every field read. That same value goes by different names from class to class: hasFlags in some, startWithSeparator in another, allow in yet another. None of these names says what the value is, and hasFlags even suggests the opposite of how it is used. Anyone reading or comparing these generated-style classes gets misled. The leading value should have one consistent, accurate name in every deserializer, and behaviour should not change at all.

In this Deserialize method the first thing read is a native boolean, stored in a local named hasFlags. If it is true the method throws FormatException. Every case below then passes !hasFlags into ReadValueByte, ReadValueInt32, ReadValueString, ReadListString and ReadListStructure, along with the 2400000 list limit. Past the check the value is always false, so every read gets true. The existing comment already says this. The name still reads as though true means "flags are present", which contradicts both the comment and the rejection.

The trouble is naming, not logic. Sibling deserializers show the same shape under other names: startWithSeparator in the command-schema class and allow in the FX2 emitter class, whose comment already calls it "the leading flag". Three names for one protocol concept make it harder to check the classes against each other. I'll use leadingFlag everywhere, because it describes only where the value sits in the stream and claims nothing about its meaning, which stays unclear.

I considered two other routes. One is dropping the variable and passing a literal true to each read, since the value is fixed after the check. That hides the link between the leading boolean and the per-read argument, and it departs from the pattern every sibling uses. The other is pulling the read-and-check into a shared helper. That changes structure across many classes for no functional gain. A plain rename keeps every call site's form and is trivially reviewable.

The rename has to reach every place the old local appears. That means the declaration, the equality check, and every case in the switch. In this file that is cases 2 through 15 as far as they go, and there may be more cases past 15 that I still need to check. In the FX2 emitter class the comment text mentioning allow and !allow needs updating too, or it will name a variable that no longer exists. Other deserializers I haven't gone through probably use yet more names, so I'll search for every ReadNativeBoolean call followed by a FormatException check and rename each. Field indices, list limits, read methods and exception types all stay exactly as they are.

No behaviour changes, so a test should pin down that nothing moved. Deserializing a packet whose leading boolean is true still throws FormatException. A packet with a false leading boolean followed by a set of field indices fills the same members with the same values as before, including lists up to the existing limit. A round-trip test over a few representative structures would also do it. Compiling cleanly is the main guard here, since any missed occurrence in code becomes an unknown-identifier error.